The website PDF export and the project start-page screenshot both start the external printing module, and each does it in its own way. The two copies have already drifted apart. The PDF path polls and can be cancelled. The screenshot path blocks in a single wait, has its own timeout handling, and does not log which engine ran. I want one shared way to run the printing module so that starting it, logging, stopping it on cancel or timeout, and checking its result all behave the same for both callers.

Today the PDF export in WebsitePrintingController looks up the engine with FindEngine and starts it with the URL and the output path as quoted arguments, without a shell and without a window. It then waits in 500 ms steps. At each step it calls the cancel check, and on OperationCanceledException it kills the process and rethrows. Once the process ends, it fails if the exit code is not zero or the PDF is missing. The screenshot code calls the same internal FindEngine but copies the process setup. It then does one WaitForExit for the whole Timeout, kills the process and throws a TimeoutException if that runs out, and repeats the exit-code and file check with its own message. The duplication is the real problem. Any fix to how the engine is started or checked has to be made twice, and the screenshot path does not log which engine it ran.

I plan to move the start, the wait loop and the result check into one internal static method on the controller. It takes the engine folder, the URL, the output file and a callback that runs on each 500 ms tick. FindEngine becomes private, because callers no longer need the path itself. A callback fits both callers better than a timeout or cancellation parameter. The PDF export passes its cancel check, and the screenshot passes a deadline check that throws TimeoutException. For that reason the catch inside the loop has to take any exception, not just OperationCanceledException: whatever the callback throws kills the process and is rethrown unchanged. The failure message becomes neutral ("without making '…'") because the output may be a PDF or a picture. The log line now covers screenshots too.

There are edge cases to think through. The timeout is now checked only at poll ticks, so a screenshot can run up to about half a second past Timeout before it is killed. That is fine here. If the process ends before the first tick, the callback never runs, and only the exit code and file check apply. The screenshot computes its deadline from DateTime.UtcNow just before the call, so the engine lookup counts toward it, which is negligible. The PDF caller keeps its outer "PDF wird erstellt…" cancel check before the run. The screenshot file no longer needs System.Diagnostics. Other users of FindEngine, if any, probably need a look once it becomes private.

A test should pin down a few things. An engine that exits non-zero, or leaves no file, gives InvalidOperationException. A callback that throws causes the process to be killed and the same exception to come out. The screenshot surfaces TimeoutException when the engine hangs past Timeout.